When an asynchronous job fails as it ends (EndExecute throws), the worker reports its execution twice: once for the failure and once more as a normal completion. Listeners then see JobExecuted raised twice for a single run. A failed asynchronous job should be reported exactly once.

In the completion callback, a non-fatal exception from EndExecute goes to HandleExecutionError, which reports the job as failed. The finally block then unconditionally clears state.Job.Job and calls JobCompleted, which reports the same job again. The existing comment already admits that JobExecuted can be raised twice. The path that rethrows still goes through the finally, so it also ends up in JobCompleted.

The smallest fix is a local flag, set only in the catch branch that calls HandleExecutionError. The finally block skips JobCompleted when that flag is set. Clearing the job and disposing the state still happen on every path. This keeps the ordering the finally comment relies on: the state is disposed last, after JobCompleted has used it. I prefer this to moving JobCompleted into the try block, because the rethrow path would then lose its completion call.

I need to check that HandleExecutionError probably already does everything JobCompleted did for this job, such as stopping tracking. The test runs a job whose EndExecute throws through the dispatcher. It should assert that the job is reported once and that StopTrackingJob is called exactly once.